The C# bindings for the Prideren Android library are hard to customize. To rename a parameter, hide an overload or fix a type on a bound method such as PriderenViewSystem.addView/getView or PriderenViewUtils.getView/setViewSystem/view, someone editing Metadata.xml must work out the matching XPath selector by hand from the Java signature. That is slow and easy to get wrong, especially for overloads and for varargs or nested types. Each bound method should carry, next to its registration, the exact Metadata.xml XPath that selects it. This should apply across the view, like and entity binding classes, so metadata fixes can be copied rather than reconstructed.

Right now each bound method in the view namespace has a Register attribute with the Java name, the JNI signature and the connector handler name, followed by a virtual unsafe wrapper. Examples are AddView and GetView on the view system class, and GetView, SetViewSystem and View on the utils class. The JNI signature is enough for the runtime. It is not what Metadata.xml wants, though. Metadata.xml matches against the api.xml description, so it needs the package and class name, the Java method name, the parameter count, and each parameter's dotted Java type.

Deriving that by hand is where people trip. The long in getView is "J" in JNI but 'long' in the XPath. PriderenSession is bound as IPriderenSession in C#, but the XPath has to use com.prideren.api.PriderenSession. ViewSystem similarly shows up as IViewSystem. Overloads matter too. doLikeWithoutShareDialog exists twice on PriderenLikeUtils with different parameter lists, so a selector without count(parameter) and per-position type checks could match the wrong one or both.

The fix is a single comment line above each Register attribute, in the form "// Metadata.xml XPath method reference: path=..." with the full selector. I prefer a comment over a new attribute or a separate index file. It changes nothing at compile time or runtime, keeps the selector next to the code it describes, and survives a search for the Java method name. The selector always spells out /api/package[@name=...]/class[@name=...]/method[@name=... and count(parameter)=N and parameter[i][@type=...]], because that pins down exactly one method even when overloads exist.

There are edge cases to get right. Varargs parameters must be written the way api.xml does, as 'java.lang.String...' or 'com.prideren.networks.SocialNetwork...', not as arrays. Nested types use dots, as in 'com.prideren.EntityUtils.SortOrder', while the JNI signature uses '$'. Primitives use Java keywords like 'long' and 'int'. The class name in each selector has to be the declaring Java class, PriderenViewSystem or PriderenViewUtils, not the C# wrapper or interface name. Zero-parameter methods would need count(parameter)=0. None of the methods I'm touching here have that, but it probably matters elsewhere.

This can't stop at the view file. The like utilities (doLikeWithShareDialog and both doLikeWithoutShareDialog overloads), the entity system (addEntity, the getEntities overloads, getEntity) and the entity utils (the getEntities overloads and the rest) need the same annotation. That keeps the bindings consistent, so anyone looking for a selector can rely on finding one. The Invoker classes and the static n_ callbacks don't need it, since they aren't the members Metadata.xml targets.

For verification, I'd like a check that parses each comment and confirms three things against the neighbouring Register attribute. The method name must match. The parameter count must equal the number of arguments in the JNI signature. Each type must map consistently: J to long, I to int, [L to "...", and $ to ".". Ideally I'd also evaluate a sample of the selectors against the generated api.xml and make sure each matches exactly one node. The getView overloads on the two classes and the two doLikeWithoutShareDialog overloads are the most important cases to confirm. Finally, the generated code must compile unchanged, with no behaviour difference.